Combo box cells in the property grid and the other IO-type and channel-type grids always hold the entry's display name. Mono needs that, but the standard .NET grid expects the stored code and cannot display the name. Cells should hold whichever form each runtime can display, and saving must still read back the code.

Today, where a stored code is loaded into a value cell, the code looks through the cell's DataTable for the row whose "Code" matches and puts that row's "Name" into the cell. If nothing matches, the raw value stays. Other grids do the same with their "Value" column, using a Name variable or a JToken's Name. That suits Mono, which shows a cell's value as it is. The regular DataGridViewComboBoxCell, though, compares Value against ValueMember. A Name there is not a valid value, so the grid cannot display it. btnPropSave already reads the code back through ChosenValue.

Instead of repeating the lookup loop at every site, I want one helper on the cell, ValueFor. It returns the code on .NET and the matching name under Mono. That cuts the scattered name-mapping loops and variables like shownName. It has to keep an unmatched value, or a cell with no data source, as it is, the way the old loop did. Probably ChosenValue needs a check so it still maps either form back to the code. Tests should pin down that the cell value is the code on .NET and the name under Mono, that unknown codes pass through, and that saving yields the code.